Editing an element's resource detail currently changes every resource on that element that has the same name, whatever its role. So editing "admin" as Reviewer also overwrites "admin" in other roles. Only the resource identified by both name and role should be updated.

In the DetailKind.Resource branch, both the Resource and Role keys are read from the keys dictionary. The filter over artefact.GetResourcesAsync() then matches on s.Name == keyResource only, and keyRole is never used. A comment even admits that the role is ignored. Every matching resource then gets its name and role rewritten from the properties dictionary. Since a resource is really identified by the pair of name and role, one edit spills over onto unrelated role assignments. The fix is to add s.Role == keyRole to the predicate and drop the stale comment. If keyRole is absent, TryGetValue leaves it null, and the filter then probably matches only resources whose role is null. That is stricter than before, and the callers should probably be checked to confirm they always send the role.

The DcomRepository has the same name-only filter, so it needs the same role condition to keep the two paths consistent. A test should seed the same resource name under two roles on one object. It should then update one of them by name and role and assert that only that row's Notes changes while the other row keeps its empty notes.